The Parse client class carries small bits of clutter that make it harder to read. Several public methods build a result into a throwaway local, with a name like `curAd` or `sub` that says nothing, and then return it on the next line. The generic request helper names its verb parameter `kHttpVerb`, which looks like one of Unity's `kHttpVerb*` constants it is compared against, and that confuses readers. I want these spots tidied so the code reads plainly, with no change at all to behaviour or to the public API.

Right now `AddSubscription` and `AddCallsigns` each build a LINQ query over observables: check or create the user, fetch the current installation, then subscribe or add callsigns. They store that query in a local named `curAd` and return it. `CreateSubscriptionFromEntity` builds a `Subscription` with an object initializer, keeps it in `sub` and returns it. In the private `GetResponse<TBody, TResponse>`, the body is serialized with `JsonUtility.ToJson` into `bodyStr` and then encoded to UTF-8. The verb parameter `kHttpVerb` is compared against `UnityWebRequest.kHttpVerbPOST` and `kHttpVerbPUT`, and any other value falls through to GET.

None of this is a bug. The clutter is that the locals add a name without adding meaning, and the `k` prefix on a parameter reads like a constant. That makes a line such as `kHttpVerb == UnityWebRequest.kHttpVerbPOST` look at a glance like two constants being compared. I'll return the expressions directly, fold the serialization into the `GetBytes` call, and rename the parameter to `httpVerb`. I'm keeping the query-syntax LINQ rather than rewriting it as `SelectMany` chains, because the query form already reads well and the goal is less noise, not a different style.

Behaviour has to stay identical. The query expressions are still lazy observables, so returning them directly changes nothing about when they subscribe. The `entity` defaulting to "error" happens before the object is built, so it is unaffected. `postData` still starts as an empty array and is filled only when `body` is non-null. The verb comparison and the fall-through to GET stay as they are.

Because the parameter is private and positional, renaming it should not break callers. Still, I want to check that nothing in the project passes it by name as `kHttpVerb:`, which would stop compiling. Tests don't need to change. If there is coverage, it should confirm that POST and PUT still route to their branches, that any other verb still issues a GET, and that `CreateSubscriptionFromEntity(null)` still yields entity "error".